When a local notification arrives while an earlier one from another category is still untapped, tapping the new one opens the app with the earlier category instead of its own. A tap should always open the category of the notification that was tapped.

Right now the local notification builds an Intent for MainActivity with a categoryID extra. It wraps that Intent with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents on the intent and the request code, not on its extras. So if an earlier OneShot pending intent from an untapped notification still exists, GetActivity probably hands back that one with its old categoryID, and the new extra is dropped. The GCM listener service builds its pending intent the same way and has the same issue, so I fix both together.

I could give each category its own request code, but the GCM path deliberately reuses request code 0 so each alert replaces the previous one, and I want to keep that behaviour. Adding UpdateCurrent alongside OneShot keeps the same slot but writes the fresh extras into it. The test should post an "other" notification, leave it untapped, then post an "open-issues" one, and check that tapping it lands on open-issues.